When the cloud user record is loaded, the URLs for the UI file and the video JSON file are cached in a field and saved to PlayerPrefs in one dense line each, with the assignment buried inside the save call. This is easy to misread. The code should state this plainly, with no change in behaviour.

Right now, when `user[0].UIFile` is not null, a single statement sets `UIFileUrl` to its url and passes that same value to `PlayerPrefs.SetString` under `UIFileUrlStr`. `VideoJsonFile` works the same way with `videoJsonFileUrl` and `videoJsonFileUrlStr`. The assignment sits inside the argument list, so a reader scanning the line sees a PlayerPrefs write and can miss that the field also changes. The comment above says the menu reads its lesson titles and video list from these two files, so both the field and the saved value matter. I am splitting each case into a braced block: first set the field, then save it. A helper method would be overkill for two call sites.

The behaviour has to stay exactly the same. A null file still leaves both the field and the stored pref as they were, and `CheckDeviceInforTabel` still runs afterwards. A test should pin this down. With a non-null file, the field and the PlayerPrefs key end up holding the same url. With a null file, the earlier values are left alone.